In 日报表管理 (the daily report form) I can't build up a set of days with the mouse. Ctrl+clicking a day should add it to the days already chosen, and ctrl+clicking a chosen day again should take it out. When I then recalculate with 当前选择的记录, exactly those days should be recalculated, no more and no fewer. Today the chosen set doesn't follow ctrl+click, so "recalculate selected records" doesn't touch the days I picked. Scattered days then have to be redone one at a time or by recalculating a whole range.

The daily report grid, dgMain, is filled by btnQuery_Click from the date pickers and the employee picker. The recalculation dialog offers rbSelected (当前选择的记录) alongside other scopes and is confirmed with btnOK_Click. What is broken is how the days the user picks with ctrl+click reach that "selected" scope. The selection the form builds from mouse clicks probably ignores the ctrl modifier and keeps only the last clicked row. Or it never toggles a row that is already chosen. Either way the recalculation sees the wrong set. I need to look at how the form turns clicks into its chosen-days set and make a plain click reset the set, ctrl+click toggle one day, and the selected-records path read that set.

The awkward part is testing it honestly. MouseEventArgs carries no modifier keys, so the form has to ask Control.ModifierKeys. On the X11 backend that value comes from the keyboard state the X server reports, held in X11Keyboard's key_state_table and reached through XplatUIX11's static Keyboard field. Calling a selection API on the grid directly would skip exactly the click path that is broken. So the test sets the ctrl entry in that table to the "down" bit around each synthetic OnMouseDown/OnMouseUp pair after the first and clears it in a finally block. That way no later test inherits a stuck ctrl key. The first click is plain, to start a fresh selection. The following ones carry ctrl.

For edge cases, the click sequence is rows 0, 2, 3, 3. Row 3 is clicked twice, so it has to drop back out, which checks the toggle and not just the add. Row 1 is never clicked, so it checks that the days in between are not swept in the way a shift-range would sweep them. The click lands inside the reportdate cell's display rectangle, so the grid has to be laid out after form.Show().

For the assertion, I mark every report row for the employee with att00=99 beforehand. Any row whose att00 differs afterwards has been recalculated. I then invoke the form's Recalculate method and answer its dialog through Dialogs.Answer by checking rbSelected and pressing OK. The test then requires that the recalculated rows, ordered by reportdate, are exactly 2024-03-04 and 2024-03-06. This pins down both that the chosen days are recalculated and that nothing else is.